Informational message boxes are requested inconsistently across the WinUI forms. The first argument to MsgBox.ShowMessage and MsgBox.ShowMessageFarsi is spelled through several different enums: BaseForm.ShowMessageType, MessageKind, MsgIcon and Telbelor.MessageIcon. This form's value-added-tax save checks use one of them. I want every plain "information" notice, such as the zero-total warning and the already-calculated-range warning here, to pass the same value in the same way. The forms should then agree with the message box's signature and look the same to users, and the save rules must not change.

In this form, both save paths check the data before anything is written. If _FinalSum is 0, they warn that the total received/paid amount is zero and return. If _Res, the result of FindDTOTekrariInBazeZamani, has any rows, they warn that VAT has already been calculated and stored for an overlapping date range and return. The second path passes My_TaxAdvantageDATA.TaxAdvantageId to that lookup, so it is probably the edit path and leaves out the record being edited. All four warnings pass (int)BaseForm.ShowMessageType.Information as the message type.

The other forms do the same job with different spellings: (int)MessageKind.Information, (int)MsgIcon.Information, and in one form Telbelor.MessageIcon.Information with no cast at all. Because there is no cast there, the parameter type is probably not the same across every overload, or is in flux. Tying each call site to whichever enum the form happens to see is what keeps this fragile.

I'll pass the literal 0 directly. In C#, a constant 0 converts implicitly to int and to any enum type, so it fits whichever overload or parameter type MsgBox settles on. That makes it a better fit than picking one of the existing enums and casting it everywhere, which would spread a dependency on that enum to every form. The cost is readability, and a short comment could explain the 0. I'm only touching this argument. The message text, the caption " ", the button label "تایید" and the returns stay as they are, so the save rules do not change.

The risk is the meaning of 0. I still need to check that Information is the zero member of BaseForm.ShowMessageType, and of the other enums being replaced. If any of them puts Information somewhere else, those dialogs would quietly switch to another icon or style. I also need to search the rest of the project for leftover uses of these enums in MsgBox calls, so that the calls end up consistent and nothing still depends on an enum that may be going away.

A test should cover both save paths. A zero _FinalSum should show the zero-amount notice in the information style and store nothing. A date range that overlaps an existing record should show the overlap notice and return before Insert. When an existing record is edited, its own row must not count as an overlap. The project should also build cleanly with all the calls passing 0.